The loop in MenuScreenPanel that moves queued objects out of GameState.pendingDestroy uses an awkward counter name, index0. Several screens are getting a naming cleanup so that local names say what they hold. This loop should read as a plain index loop, with its behaviour unchanged.

The scene constructor sets Screens.Systems[0] to this. It then walks GameState.pendingDestroy by position and adds every entry to TileList. Entries with Category 0 are also added to Bullets, cast with `as` to FrameOverlay. The list is cleared after the loop. The only oddity is the counter name index0. It appears six times and suggests there is a second counter when there is not. Alongside this, I'm renaming num, pDist and tempLocationDistance to distance in the other screens' path-following code, and selector to track. This loop is the same kind of tidy-up.

I'll rename the counter to the conventional i rather than switch to foreach. Swapping indexing for an enumerator would change how the loop treats the list being mutated mid-iteration, and I want zero behavioural risk. Nothing else references index0. Existing scene setup behaviour should pass as is. A test, if any, would check that TileList gets all pending objects, Bullets gets only the category-0 ones, and pendingDestroy ends up empty.